The progress bar component's accessors are cluttered. Nearly every property getter, every re-exposed inherited property, every stored_ and get_On event accessor, and the small colour helpers RGB, GetRValue, GetGValue and GetBValue copy their value into a temporary named result and then return that temporary. The same thing happens in the metaclass factory that creates TColorProgressBar. The noise makes a simple file harder to read and review. I want each of these bodies to return its value directly, while behaviour, public signatures, attributes and the designer-facing surface stay exactly as they are.

Right now every read accessor in TColorProgressBar follows the same two-step shape. It declares a local called result of the property's type and assigns it from a backing field such as FPosition, FMin, FMax, FStep, FOrientation, FColorBegin, FColorEnd, FSmooth or FAutoStep, or from an inherited member like base.Align, base.Anchors, base.DragCursor or base.OnMouseDown. Then it returns that local. The stored_ methods do the same with the result of the base call. The colour helpers in the units class build their value into result too. RGB packs r, g and b into the COLORREF layout, and the Get*Value helpers truncate, with GetGValue and GetBValue shifting first.

The temporary does nothing. No getter changes the value between the assignment and the return, and none has a second exit path or any cleanup that would need the value held. The pattern reads like a convention where a function always writes to a result variable. In C# it only adds a line per accessor and makes a reader check whether anything happens in between. Across dozens of accessors that adds up.

The plan is to return each expression directly. I'm not going to collapse the getters into expression-bodied members or auto-properties. An auto-property would remove the explicit F-fields that the setters probably rely on for invalidation and clamping. Expression bodies would not change how the [SpecialName] and [MethodImpl(MethodImplOptions.Synchronized)] attributes sit on the explicit get_/set_ methods. The narrow rewrite keeps those attributes, the `new` modifiers, the [Browsable(true)] markings and every signature exactly as they are, so property discovery in the designer and the hiding of base members should not change.

Edge cases are about conversions and evaluation order. For the casts in GetRValue, GetGValue and GetBValue, and for the uint expression in RGB, the returned expression has the same type as the old local, so no implicit conversion is added or lost. In RGB the cast to uint still wraps the whole OR expression, so the packing is unchanged, and the comment that RGB(0, 0, 255) gives 0xFF0000 stays true. The Synchronized event getters still read the base event inside the locked method body, because the read simply moves into the return statement. For the inherited members, base.X is still evaluated exactly once.

The same cleanup belongs in the nested MetaTColorProgressBar factory override, which builds a new TColorProgressBar from AOwner into a result object before returning it. Returning the constructed instance directly keeps it consistent. Setters and the event set_ methods stay as they are; they are outside this cleanup. Other files in the project may use the same pattern and still need a look, but I'll keep this pass to these two spots.

A test should pin down that nothing observable moved. The round-trips matter most: setting and reading Position, Min, Max, Step, Orientation, ColorBegin, ColorEnd, Smooth and AutoStep should give the same values as before. For the colour helpers, RGB(0, 0, 255) should equal 0xFF0000, and GetRValue, GetGValue and GetBValue should recover each channel from a packed value. A reflection check that the get_/stored_ methods still carry SpecialName or Synchronized and remain public would also guard the surface. Creating the control through the metaclass should still yield a TColorProgressBar owned by the given component.